Converting an e-mail into another item fails when the mail was sent by the current user and has no To recipient, for example a mail addressed only through Cc or Bcc. In that case there is no contact person to take from the mail, and the conversion stops with an error instead of finishing. The conversion should still complete: the item is created without a contact person or company, and no contact, company or user relations are linked by e-mail address.

Today GetContactPersonAddressItem returns the sender's address, or, when IsCurrentUserEmailSender is true, the first To recipient taken with First(). With no To recipients, First() throws. The existing comment in CreateContactsCompaniesRelationsByEmail even says so. The relation helpers and the lead converter read SmtpAddress on the result straight away, so the exception ends the whole conversion. The callers are the two relation helpers here and the lead and project style converters.

I am switching to FirstOrDefault() so the helper returns null when there is no To recipient. I prefer that over throwing a clearer exception, because a mail with no To recipient is legitimate and the conversion still makes sense without a contact. Each caller then decides what "no contact" means. Falling back to Cc recipients is also possible, but it would quietly pick an arbitrary person as the contact, so I am not doing it. The sender branch still builds a new AddressItem, so null comes only from the sent-by-me case. In CreateContactsCompaniesRelationsByEmail and CreateUsersRelationsByEmail I return early, linking nothing. The comment changes to match.

The converters need the same guard. The lead converter skips the Email copy, and both leave contactPerson and company null instead of calling GetContactPerson or GetCompany. Later steps such as ProcessContactInformation and ProcessRelations receive nulls, and I should check that they tolerate this. ProcessRelations already uses ?. on both. A test should convert a sent mail with only Cc recipients and confirm that it finishes without Email, contact or company relations. A mail with a To recipient should behave as before.